Tidy up redundant code in the SQL collector's startup and scan-launch paths. Right now it has dead assignments, unused locals and roundabout construction, which make it harder to read and trigger compiler warnings. Behaviour must stay exactly the same: the first settings read should still count as a change.

In the startup block, ResetLogicPluginTime is set to a new DateTime and then immediately overwritten with DateTime.Now, so the first store is dead. LastConfigChange is built as new DateTime(1, 1, 1), and its comment already says this is DateTime.MinValue. I'll drop the dead store and assign DateTime.MinValue directly. The intent stays the same: the first settings read always compares as newer and starts the scans. Any later timestamp is greater than MinValue, so that edge case holds. When a scan launches, an explicit ThreadStart wrapper is built around sqlEngine.StartSQLScan. Passing the method group to the Thread constructor gives the same delegate. The registration that happens before the thread starts does not change.

The same kind of cleanup applies elsewhere. A local holding the result of GetEvtEncryptionMgr is never read, and neither is a BaseReflection local in TraceServer. I keep both calls, only without the locals, because the calls probably have side effects such as loading or initialising something. No tests should change. The existing behaviour, scans starting on the first config read, is what a test should confirm.